The mail scene's gacha reveal is not wired up. After a draw, the cards cannot be turned over and the reveal cannot be closed. A player therefore never sees which rune they drew. The reveal should let a touch flip each card to show its name, and offer a working close button.

The scene setup for the mail panel finds root_mail and collects ten item_realobj and ten item_gachaani elements. Nothing ties them to the popup_gacha reveal, though. The gacha cards have no handler, keep whatever names they had, and sit outside the popup, and no close button is bound. ClickGachaCard reads a card's index from its name after the first ten letters, so each card must be named gachacard_N for N from 0 to 9. I also need to register popup_gacha on the mail object, move both the card and its face (item_realobj) under it, and send the card's click to the panel's ClickGachaCard. Reparenting with worldPositionStays false keeps the local layout. The close button btn_gachaclose goes on the popup and calls CloseGachaPopup.

The rune draw test in the smith tests should cover the whole flow. It clicks gachacard_0, waits for item_realobj0 to become active, and checks that its label_name equals the drawn rune's runename. Then it clicks btn_gachaclose and asserts popup_gacha is no longer active.